The speech-transcription prompt and the instruction to keep "I" and "you" in translations are written out inline as string literals. The decode rate of 16000 Hz is also repeated as a bare number. These values should each live in one place, so that wording and rate stay consistent wherever they are used.

Right now the audio request builds its text part from a four-sentence literal. It asks for a transcription in the spoken language, with no newlines. It asks for a single dash when there is no clear speech. It then asks for a line holding only the ISO 639-1 code. The translation style string embeds its own sentence about always keeping I and you, even where the language omits them. Elsewhere, the Steam voice decompression and the captions.Mic call pass 16000 as a literal. If any of these copies drifts, the parsing of the dash and language line, or the sample rate, silently disagrees.

I'll have the request text read VoiceClip.Prompt and the style string concatenate KeepSubject, followed by a space, so the sentence joins cleanly with "Return only the message." The voice code will use VoiceClip.Rate. The prompt keeps its current wording, so whatever parses the dash and the trailing language line is probably unaffected, though that still needs a look. A test should check that the prompt still ends by asking for the language-code line. It should also check that the translation style text has single spacing around the subject sentence.